On the files page, three things misbehave. Marking files shared or not shared saves the change, but the files stay in the wrong Shared / Not Shared list. Opening a file's folder does not reliably open the folder that holds it. Under Mono, the filter button's visibility can be updated from the wrong thread.

When the affinity of the selected files changes and at least one change is saved, only MakeExistingRowsDirty runs. That redraws the rows but does not filter them again, so a file just made shared still sits under Not Shared. I refresh FalgFilteredInternal under the same changeCount > 0 condition, so nothing is filtered again when nothing changed. In the open-folder loop, the shell is given `path`. That does not reliably land on the folder containing the file, so I hand it Path.GetDirectoryName(lfs.FullName). I keep the themHash check on `path` as it is. Whether `path` and that directory always match one-to-one, and so whether de-duplication still behaves, still needs a look.

filterbar1_IsFilterableChanged fires on the filter bar's worker thread. Under Mono, the hidden FilterButton has no handle of its own and does not report InvokeRequired. So I test InvokeRequired on the page itself and BeginInvoke the handler back onto the page's thread. The existing zero-handle early return stays first. Tests should check that a file moves between the Shared and Not Shared lists after its affinity is saved, and that toggling filterability from a worker thread shows or hides the button without a cross-thread fault.